The store tests wait for billing support with their own stopwatch-and-sleep loop, unlike the rest of the suite, which has a shared wait helper. The check that a purchase completes the BoughtCoins objective and sends a payment event to the collector lives in the tracking tests and fakes the purchase by calling store internals by hand, so it never covers a real verified purchase. Meanwhile the unpaid-purchase test also checks prices, which blurs what it is about. Waiting should be uniform, and the real paid purchase should prove that the objective and the collector payment arrive.

Right now `Started()` in the store tests spins on `IAPManager.instance._billingSupported` using a `Stopwatch`, with a 10000 ms cap, `Engine.Frames(1)` and `Thread.Sleep(1)` on each pass. That is a local copy of what `Engine.Until` already does for the other tests, so I'll call `Engine.Until` and drop the `System.Diagnostics` and `System.Threading` imports. The first test also asserts that billing is supported and checks a couple of SKU prices before testing a purchase with no coins. The price checks are a separate concern, so I'll trim them and rename the test to say what it actually checks: the purchase fails and the store is idle again.

The bigger gap is the payment trail. The tracking test reaches it by calling `AddPurchasedSkuUnverified` and `SendEvents` directly with a hand-built `TrackingEvent`. It also waits for `sys.game_transaction` and then looks up `sys.payment`, which could race if the two don't arrive together. I'd rather extend the existing paid-purchase test, which goes through a real signed, verified receipt, and delete the faked test from the tracking file. After the goods and the verified spend are checked, I'll assert that `TrackingObjective.BoughtCoins` is in `completedObjectives`. Then I'll wait for `AnalyticsService.Instance.DeviceToken`, flush, wait specifically for a `sys.payment` collector event, and compare its `amount_us` and `game_sku` against the package.

The amount is in cents, so I'll derive it as `Math.Round(package.dollarPrice * 100)` and avoid truncation error on prices like 4.99. The test is renamed to mention the collector. The replay half of the test stays as it is, so the refused duplicate receipt is still covered. One open point: the old tracking test also waited on server time and on the stored batch draining. I should check that this test doesn't need those waits before it flushes.